In the Ohm's-law calculator, typing something that isn't a valid number into the current, resistance or voltage box wipes out the value that was previously entered for that quantity. It silently becomes zero even though nothing is recalculated. A later calculation then uses that zero. For example, the current calculation divides by a zero resistance, and the voltage and power results come out wrong. An invalid entry should leave the previously accepted value untouched, so later results stay based on the last good input.

Each of the three input handlers normalises the decimal separator by swapping '.' for ','. It then calls Double.TryParse with the class field itself as the out target: CurrentValue, ResistanceValue or VoltageValue. TryParse always assigns its out argument, and on failure it writes 0. So when the text can't be parsed, the if-block is skipped and nothing is recalculated, but the field has already been overwritten with zero. The existing comments say as much: the next current calculation divides by that zero resistance, and the resistance and power calculations pick up a zero voltage.

The fix is to parse into a local (current, resistance, voltage) and copy it into the field only inside the success branch, before the unit switch on the ComboBox SelectedIndex scales it. I prefer this to resetting or clamping the field in an else branch. Keeping the last good value is what the user expects, and it needs no extra state. The scaling code inside each branch keeps working on the field exactly as before, so nothing downstream changes. I'll replace the comments describing the zeroing bug with ones saying a failed parse leaves the value as it was.

Edge cases: an empty box also fails to parse, so clearing the text now keeps the old value rather than zeroing it. That is probably fine, but worth a look in the UI flow. A test should enter a valid resistance, then type garbage into that box, then trigger a current calculation. It should check that ResistanceValue still holds the earlier scaled value and that no division by zero happens. The same check should be repeated for current and voltage.